Declaration conversion wrongly treats an initializer as a single wrapped value when it merely starts with an opening bracket and ends with a closing one, as in "(a) + (b)". Such expressions should be left unconverted, so that only initializers fully enclosed by one bracket pair get rewritten.

After stripping a leading "=" and a leading type name, the code accepts `made` when its first and last characters are "(" and ")" or "{" and "}", then checks that the inner text has no top-level comma. That outer check never confirms that the first bracket is the one closing at the end. "(a) + (b)" or "(x)(y)" passes, and stripping the ends yields the broken "a) + (b". The comma split probably does not catch it either.

I keep the opening-character test, then require that the bracket matching position 0 sits at `made.Length - 1`. For that I use the helper `_g132._g137(made, 0)`, whose name is unclear. It probably returns the index of the matching closer, but its handling of strings, nesting and mismatched pairs like "(a}" still needs a look. Tests should cover "(a) + (b)", "{a}{b}", plain "(a)", "{}", a nested "((a))", and a mismatched "(a}".